The G-code load test sometimes picks the wrong window as the file dialog. It takes any visible form that is not the main window, so a stray open form can break or hang the test. The test must reliably find the real Open dialog.

Right now the timer tick takes the first entry in Application.OpenForms that is not main and is visible, and treats it as the open-file dialog. It then looks for the editable combo box and the "Open" button inside it. If some other visible form is open, such as one left over from another test or a tool window, the tick grabs that form instead. The First calls then throw inside the tick, or never find the controls.

I'd rather key on what actually identifies the dialog. The filter becomes forms that are both Modal and Visible. I search their descendants for a Button whose text is "Open", and until one exists the tick just returns and polls again. Once the button is found, its FindForm gives me the dialog, where I set the combo text, and then I click that same button. A test should still load the file end to end while an unrelated form is open.